For systems with consumption, the economy page offers surplus feed-in or "self-consumption without feed-in". The rest of the program (regional settings, tariff calculator, heat-pump tariff) works with net metering instead. A net-metering project opened on this page therefore cannot show its concept and probably loses it. The page should offer net metering and keep it for projects that already use it.

On a consumption system, the concept list on the economy page adds Ueberschusseinspeisung and EigenverbrauchOhneEinspeisung. The visibility logic sets isEigenverbrauch from EigenverbrauchOhneEinspeisung. That flag shows the net-metering tariff group and forces the heat pump's own tariff off. So the page ties the net-metering tariff to a concept that nothing else reads. Meanwhile NetMetering, which other code does use, has no entry in feedInConceptComboBox. When a net-metering project opens, the combo cannot select its value, and the page probably falls back to another concept and writes that back.

I will offer NetMetering in place of the self-consumption concept and base isEigenverbrauch on it. I will also correct the comments that describe the concept. I could instead map one concept onto the other, but two concepts meaning the same thing is the root problem. So I will drop EigenverbrauchOhneEinspeisung from the enum entirely, and any remaining references to it elsewhere still need checking. The test builds an OnGridPVWithElectricityUsageAdvanced project and sets NetMetering. It clears Verschaltungen, because the inverter checks read the engine's results file. It then loads ucEconomy and asserts that both the model and the combo's SelectedValue still hold NetMetering. It resets ProjectController.PMC in a finally block so later tests start clean.